After a battle, the ally page starts running as soon as the gains page opens, so both pages animate and can react to taps at the same time. The ally page should begin only when the player moves past the gains page.

Right now LaunchScreen2 starts LaunchScreen3 with StartTask as its very first step, before any of the gain panels (control_ingameitem_1, Reward_Panel, button_talk_advice_1) are brought in. So the ally page runs alongside the gains page rather than after it. The doc comment even says this: it starts the ally page, then plays the panels in. That is the cause of the overlap. I am removing that early StartTask call so LaunchScreen2 only handles its own panels and then leaves the page ready for taps on page 2.

In the other PostBattleHandler2 file, LaunchScreen2 also gets bTapped reset and m_screenpage set to 2 at the end, so taps are taken again once the panels are idling. The ally page then probably has to be launched from the page-2 tap handling, on the tap that goes to the next page. That code still needs a look, because if nothing starts LaunchScreen3 there, the ally page never appears. A test should check that the ally page does not start while the gains panels are coming in, and that it starts exactly once after the page-2 tap that moves on.